Across the plugin and component settings screens, the address, start/end, output, threshold and program-number fields are meant to grey out or unlock as their row's enabled flag in the configuration changes. The link is supposed to run one way only: the configuration decides whether a field is usable. Today a field's own enabled state can be pushed back into the configuration, so a row or the program-number option can end up switched on or off without the user touching its checkbox. The configuration's enabled flags should change only when the user ticks or unticks the checkbox.

Each of these fields first gets its Enabled set from the config flag, for example ProgramNumberNumericUpDown from config.EnabledCommentProgramNumber and the start/end boxes in m_GridControls from config.Entries[i].Enabled. Then a data binding on "Enabled" is added with DataSourceUpdateMode.OnPropertyChanged. That mode makes the binding two-way. Whenever the control's Enabled changes, the new value is written into the bound property. The comments say the intent is for the field to follow the flag, not to drive it.

Write-back is the problem because a WinForms control's Enabled also reports false when a parent is disabled. It probably raises EnabledChanged when the parent's state flips. So disabling a surrounding panel or form, even briefly, can write false into Entries[i].Enabled or EnabledCommentProgramNumber. In the grid, the start and end controls both bind to the same entry flag, so either one can overwrite it. The clean fix is to make every Enabled binding DataSourceUpdateMode.Never, so updates flow only from the data source to the control. The Value, Text and SelectedItem bindings keep OnPropertyChanged, because those are real user input. The initial assignment of Enabled before each binding is added stays as it is. Dropping the bindings and handling CheckedChanged by hand would also work, but it would mean more code at every site. The same pattern appears in the ModBus, MDC3G and Fanuc robot settings code, so each of those Enabled bindings gets the same change.

A test should disable and then re-enable a form's container and check that the config flags are unchanged. It should also check that changing a flag on the config object still enables or disables the bound fields, which still relies on the object reporting its property changes.